The SystemForm screen test opens each sub-screen (scale, COM, new hardware, log, access level, date/time, mail) by calling the private click handlers directly through reflection. That skips how a user actually reaches these screens, which is by tapping the on-screen buttons, so a broken hit test or mouse routing on the host control would go unnoticed. The test should open each screen through a real tap at the button, so it covers the path a user actually takes.

Right now the test looks up methods such as pBtnScale_Click by name and invokes them with null sender and args. That proves the handler opens a form, but it never touches the element's position, its host control, or the mouse-down/up handling that turns a touch into a click. Because of that, a regression in the hit test would still leave the test green.

I want a small helper that performs a tap. It takes the UIElement, asks the non-public ElementToContainer method on UIRectangle for its rectangle in container coordinates, and builds a left-button MouseEventArgs at the centre of that rectangle. It then invokes Control's protected OnMouseDown and OnMouseUp on e.ElementContainer. I reach these members by reflection because they are not public, and going through the container rather than the element is what sends the event through the real hit test. The test gets the button element through the existing Field helper instead of a handler name. Its geometry only means something once the form has been laid out, so I add an Application.DoEvents() after form.Show() to let layout and painting settle before the first tap.

One edge case is an element that sits under another, or is not yet placed. In that case the tap hits nothing, and the test has to fail because no new form appears within the existing polling loop. The test should keep asserting the same list of opened form names as before, now reached through taps. I still need to check that each of these buttons actually maps to a UIElement field on SystemForm.